The test session base class only gives the raw command runner and a screen dump. Upcoming gameplay tests need to start a game from the menu, find a card definition by its figure name, and put a figure on the ground. Repeating these steps in every test makes the suites verbose and fragile. The base class should provide them.

Right now the abstract Session class offers Do, Show and Dispose, so every test has to spell out the menu click and wait itself. It also has no way to get a FigureScriptableObject by name. The new game, challenge and card tests all start the same way, and the card tests then look up drawn cards by the figureName shown on screen. So I want a shared StartGame that clicks btn3 and waits one second, plus a static Card lookup. Card searches the n, r, sr and ssr backpack groups on FigureManager in order and takes the first match. First throws if no card has that name, and I want that, because a typo in a test should fail loudly.

For placing figures I would rather go through the real UI than spawn objects directly. Place pushes a FigureBackpackItem onto UIBackpack, finds that card's slot index, taps the ground at x,z and clicks the matching Build/cardBtn. That way the tap and build path itself gets exercised. If the card does not land in the backpack, FindIndex gives -1 and the click goes to cardBtn0, which probably does not exist. I return the last matching entry of GameData.pushFigures, or null, so a test can assert that building actually happened.